Shots aimed at an NPC's head are often counted as body hits. Every body hitbox gets the same fixed capsule height, whatever the model. On soldiers and commanders this body capsule reaches up into the head area, and on turrets it does not match the model's shape. Each unit type needs a body and head hit area that fits its own model, and the body and head must not overlap. This matters because head shots should deal their extra damage and be counted reliably in the new match statistics, such as head shots and kills.

Right now `HitBox` sets the capsule height from the damage part alone. A Body part always gets 1.8 and anything else gets 0.4. The position, radius and multiplier already come from the caller, so height is the only size that is hard-coded. For NPC units the body is centred at 0.9 with a height of 1.8, so it runs from the ground up to about 1.8. The head is centred at 1.7 with a height of 0.4, so it spans roughly 1.5 to 1.9. The two overlap. A bullet aimed at the head can strike the body capsule first and get the body multiplier. Since bullets will now count a head shot only when the collider they hit is a Head `HitBoxController`, this overlap would also make the head-shot statistic miss real head shots.

I'll let callers pass the height explicitly, just as they pass radius. I could instead add another special case keyed on the part or on the unit type, but that keeps shape data hidden inside the helper and does not scale to turrets or to the player. With the new values the NPC body sits at 0.8 with height 1.5, reaching about 1.55. The head moves to 1.75 with height 0.4, so it starts where the body ends. The turret body keeps its 0.8 centre but gets height 1.6. The player builder also calls `Npcs.HitBox`, so it needs the extra argument. It keeps 1.8 and 0.4, which are exactly the values it gets today, so its behaviour does not change.

A test should spawn a nearly dead commander in front of the player and fire straight ahead. It should then assert that the commander dies and that both the kill count and the head-shot count rise by one. A body-centre hit should still use the 1f multiplier.